The weapon tests only prove that the quick slot handgun equips, aims, fires and reloads. They say nothing about the pose after the reload or about the weapon panel. I want the handgun test to confirm that the gun is held half-aimed once the reload ends, and that the weapon panel shows the loaded rounds falling from two to none. The knife on the quick slot's Left command has no coverage at all. A test should show that it readies, swings on R2, and returns to its ready idle once the swing ends.

The existing handgun test runs Chapter0 with the weapon-input scene. It checks that the right hand holds WeaponID.Handgun with loadNum 1 and bulletStackNum 0. It also builds a state string, but only as a failure message, so the motion state after the reload is never checked. I will assert that the state equals "Gun.SemiAimIdle". I will also check the captured output for the WeaponInfoGUI m_load text reading 2 and then 0, because that proves the panel follows the magazine as the rounds are fired. I will extend the summary comment to match.

For the knife I need a new test that drives a melee input scene together with pl-weapon.txt. The input is quick slot Left to take up the knife, then R2. After 2300 frames the test asserts that equipWeaponIdRight is Knife and that PlayerMelee.isAttack is set. It keeps layer 1's state as the message. Then it runs StandIn.Loop 60 more frames and asserts that layer 1 is back in "Melee.ReadyIdle" with isAttack cleared. This pins down that the swing actually finishes and does not leave the player stuck attacking. Like the other test, it returns early under Isolated.Elsewhere and swaps Console.Out inside a try/finally, so the console is always restored.

One thing needs fixing elsewhere first. The item data setup only adds plain definitions for every ItemID and WeaponID when _ItemDataList is completely empty. Once a scene such as pl-weapon.txt defines some items, none of the other IDs get any definition. The knife is probably one of those, so it would probably not resolve as a weapon. I could add the knife to the scene data, but that only covers this case. Instead, the defaults should fill in every known ID the scene does not define, skipping any already returned by findItemData. The existing exclusions stay: ItemID.NoName, ItemIDs that WeaponID also names, and WeaponID.Hand. Scene definitions must keep priority, so the defaults have to check findItemData before adding, never replace an entry, and never add a duplicate.

The 60-frame window is a guess at the swing's length. If it proves too short, I will lengthen it rather than loosen the state check.